The calibration channel view model in the configurator has a few confusing names. A private field called `value` holds the step counter that `SetValue()` uses for test data, and the dialog code keeps the window manager in a variable named `s`. The Data setter also copies its incoming value into a needless temporary. Tidy these up so the class is easier to read, with no change in behaviour.

The field `value` starts at 100. `SetValue()` assigns it to `Data` and then adds 100, so each call pushes the next step value. The name `value` is misleading in a C# class because it looks like the implicit `value` keyword inside property setters. Here, too, a reader can easily mix it up with `Data`, `RecValue` or the absolute value computed elsewhere. Naming it `stepValue` says what it is: the next step in a test sequence. In the Data setter, `fdata` is copied into `buf` and `buf` is passed to `Set(ref data, ...)`. The copy adds nothing, so I pass `fdata` directly.

In the calibration dialog method, `s` becomes `windowManager`. That is the type it resolves from `ShellBootstrapper.Container`, and the new name reads naturally at the `ShowDialog` call. All of these are local or private, so nothing outside the class has to change. I still need to check that no reflection, binding or string-based access refers to a member called `value`. A test should confirm that repeated `SetValue()` calls still give Data 100, then 200, and so on. It should also confirm that setting Data to a different value still sets `NeedToUpdate` and recalculates the absolute value.